When a loop round ends, the loop stays active behind the results board instead of stopping. The computer opponent is also poorly tuned. Its challenge and flock throws start from spots and use powers that do not suit the board. It also takes its next turn so quickly that the player can barely follow what happened. I want the loop to stop once a match ends, and the bot's turns to be readable and its throws to land sensibly.

In the scene setup, the loop's OnEnd fires two persistent listeners: loop.SetResults and board.Enable. Nothing switches the loop object off, so its own logic probably keeps responding to turns after the results board is up. I'll add a third persistent listener on OnEnd that deactivates loop.gameObject. Doing it as a persistent listener in the scene wiring keeps it alongside SetResults and board.Enable. The alternative is having the loop disable itself inside its own code. That would hide the ordering inside a component the scene already wires up by events.

The ordering matters. In KanchaLoop, OnEnd currently fires as soon as the last unclaimed marble is pocketed, before that marble is credited to a player. If the object turns itself off on OnEnd, the last score text must already be updated. So OnEnd has to move after the scoring branch. The Challenging component should cancel pending invokes in OnDisable, so a delayed challenge end cannot fire after the object is off. These are background changes in other files. What matters here is that disabling on OnEnd only makes sense once they are in place.

For the bot, I'll raise turnInterval from 1.5 to 2.5 and leave turnDuration at 10 and maxTurnTime at 4. I'll move the challenge and flock spawn ranges forward: challenge z goes from -4.0..-4.7 to -3.6..-4.3, flock z from -4.7..-5.3 to -4.0..-4.6. The x bounds stay as they are. powerMin and powerMax drop from 1.5/2.2 to 0.8/1.6. Tests should check that a loop round still shows the winner, loser and final score after the last pocket. They should also check that a challenge end does not reappear once a size is chosen.